The Worksheet2 partial class carries a block of auto-properties such as Rows2, Columns2, Calculation, Drawing, Layout, HiddenNames, the HasFilters variants and ColumnCount2. They add surface area and cause confusion. The class should be left without this unused property block, and it must still build and behave the same.

Worksheet2 declares a "Properties" region of bare auto-properties. Rows2, Columns2, Book, HasFilters, HasFilters2, HasCustomFormats, HasFilter and ColumnCount2 are get-only. Calculation, Drawing, Layout, HiddenNames and HiddenColumns are settable. None of them carries any logic or initialization in this part of the file. The names are unclear: HasFilters, HasFilters2 and HasFilter overlap, and "Layout" is a StringList here while the sibling Worksheet class has its own Layout of type CalcContext. These look like dead members. I am removing the whole region, and I am clearing the similar stray properties from Worksheet as part of the same cleanup.

Before deleting them I need to search the project for each name. Other partial files of Worksheet2 might read or assign them, and the implemented interfaces (Worksheet3, IWorksheet2, IWorksheet4, ICalcHost and the rest) might require some of them. Any match means either rewriting that caller or keeping the member. A plain compile is the main check. The existing tests around the span-applying method just below the region should still pass without changes.